When a tracking URL cannot be generated for a destination during a batch operation, the destination field ends up empty. The wanted behaviour is that a failed build leaves the original landing page in place, so ads do not lose their URLs.

Right now the private TrackingURL in TrackingUrlController catches any exception, logs it through CLLog.Error, and then returns null. Its summary says so directly: in the batch, a failure sets that destination field to null. One way to reach that catch is a channel type that is not a search one and therefore has no tracking suffix. A logged error is acceptable, but wiping a working landing page is not. I keep the null result for an empty URL and change only the fall-through return after the catch to give back the incoming url. I also update the summary so it no longer promises null on failure.

For the test, I call the public GenTrackingURL through reflection, passing an account name such as "bdacc" that I expect to hit the failing path. I assert that "http://www.example.com/a" comes back unchanged.